When the file audit provider fails to write a batch, for example because the log directory has gone missing, the buffered events are lost for good. A failed write should keep any events that were not written so a later flush can persist them. Audit records should not vanish silently.

The flush path in FileAuditProvider groups the drained events by Timestamp.Date and appends each group to its date file with AppendAllLinesAsync. The events have already been taken out of _buffer by then. So if any append throws, say with DirectoryNotFoundException, every event not yet written is gone. I want to catch the failure and re-enqueue only the events that never reached disk, then rethrow so the caller still sees the error. Re-queuing the whole batch would duplicate the groups that were already appended. To know where to resume, I materialize the grouping into a list and count the groups that finish. The count is per group, so a group that fails partway through its append may still be re-queued in full. Re-queued events land behind anything that was buffered in the meantime, which probably matters little because the writes group by date.

The test deletes the directory and checks that LogBatchAsync for "carol" throws DirectoryNotFoundException. It then recreates the directory, calls FlushAsync, and asserts that a query returns exactly that one event. That shows the event was kept and written once.